Consuming a candidate document in the scheduling algorithm only works when the candidate is the concrete CandidateDocumentClass, because the code casts to reach its document. Any other implementation fails at runtime. The algorithm should work through the public candidate-document contract alone, so alternative implementations behave the same.

In the ctDocument branch, the algorithm casts cju.CandidateDocument to CandidateDocumentClass three times to reach Document. It uses that document to record usage in UsedCandidateDocumentList, to subtract cju.Quantity from DocumentQuantity, and to pass it to OperationItem.AddUsedDocument. The cast ties the algorithm to one concrete class. Any other implementation of the candidate-document type throws an invalid cast, and the code hides that the contract is missing a member the algorithm needs. The cleaner fix is to expose Document on the type that CandidateDocument is declared as, so the three accesses read it directly. Keeping the casts behind a type check would only hide the gap.

Other declarations have to change with this. The candidate-document contract must expose Document. A related COM interface in ScheduleDataModel is also gaining a Quantity getter at DispId 210. Existing implementers probably need updating, and I still need to check that no other callers cast the same way. Tests should pin down two things for a non-CandidateDocumentClass candidate. DocumentQuantity must drop by exactly cju.Quantity, and the same document instance must be both recorded as used and added to OperationItem.